If the retry policy's cancellation token fires while it waits between attempts, ExecuteAsync throws a TaskCanceledException when it should just report failure. Cancellation during the wait should end the policy and return false, so callers don't need to catch cancellation just to stop retrying.

Right now the wait between attempts is an awaited Task.Delay(delay, cancellationToken) inside a try block. The catch takes any Exception, logs "Retry cancelled." and rethrows it with `throw cancelDelayEx`. So a cancelled wait escapes as a TaskCanceledException, and that rethrow also resets the stack trace. Callers see an exception where they expect the false that the policy returns when it gives up. There is also a separate check that handles cancellation arriving just as the delay finishes.

I'll narrow the catch to OperationCanceledException, keep the trace log, and return false. Catching OperationCanceledException also covers TaskCanceledException. Switching to a bare `throw` would fix only the stack trace, not the contract. A test should build a policy with a long delay (30 seconds) and a token that cancels after about 100 ms, run an action that always faults, and assert false rather than a throw.